The test helper that launches the program as it starts takes an optional callback to run steps on the calculator, but no test needs it. That leaves confusing logic, where passing steps forces a second launch. The helper should just start the program once, with nothing optional, so it is easier to read.

Today Start takes an optional Action<FormMainSmall>. When steps is null and the program has already started, it returns early. When steps are given, it deletes the evaluation file and queues Next on the welcome window. It then runs the steps on the calculator inside a try, calls mnuExit_Click in a finally, and runs Main again. Tests that need to act on the calculator probably launch it some other way now, so the parameter looks unused. I still need to check every caller and confirm none passes steps before I drop it.

I'll make Start parameterless. The guard becomes simply started, and the FormMainSmall handler only calls mnuExit_Click, so the try/finally goes away. I'll also reword the comment to say Main runs once. A test should pin down that calling Start twice runs Main only once and still reaches the welcome and calculator windows. At the same time I'm renaming the Path_ helper in StyleMenuTests to InFolder, because the old name is unclear.